Several scene and camera tests check their results in the same frame as the action, before the engine would really have applied it. As a result they pass against behaviour the game would not show, and errors logged during a scene swap go unnoticed. Separately, the block camera never takes over when the player blocks. I want these tests to check what is true after a frame, fail on logged errors, and prove that the block camera actually takes over.

Today the scene-config test calls TheScenes.Add Menu and asserts right away that Level1 and InGame are gone, with no frame stepped in between. Any exception thrown while the config unloads its scene only lands in Output, so nothing fails. I step one frame and then assert that no output line starts with "error" or "Exception". In the master-load test, the check that Menu is not loaded runs before op.isDone, when it is trivially true, so I move it to after the frame in which the load completes. That way it proves the Opening scene's config keeps Menu out. I also route EnsureInexistance Opening through the same Do call mechanism followed by a frame instead of calling it directly, so unloading is observed the way a script in the game would see it. Only Persistent should remain afterwards.

For blocking, the state-driven camera has no instructions, so nothing maps the Block state to BlockCamera. The scene setup gains an instruction keyed by Animator.StringToHash("Block"). The test then steps one more frame after the block is triggered and asserts that ToolBox.camera sits exactly at InGame/PlayerFSMCamera/BlockCamera. The extra frame is needed because the brain probably only updates the live camera after the state change is seen. Exact equality assumes a cut rather than a timed blend, and I still need to check the default blend settings for that.